A few spots in the entity manager still spell out fully qualified framework names while the rest of the file uses short names. This is noisy and inconsistent. Tidy them up so the file reads uniformly, with no change to behaviour.

In the reflection lookup that finds the private Raise methods, the binding flags are written as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic. The same line already uses MethodInfo unqualified, so System.Reflection is probably imported. DumpQueue likewise logs its start time with System.DateTime.Now. Neither qualification is needed if the usual imports are there. They only make these lines stand out from the surrounding code. I'll shorten them to BindingFlags and DateTime.

Before relying on that, I need to confirm the file has a using for System and not only one for System.Reflection. I also need to make sure nothing in the com.garrarel.entitysystem.entity namespace defines its own BindingFlags or DateTime that would shadow the framework types. Either problem would break the build or quietly bind to the wrong type. The flag combination stays Instance plus NonPublic, so public or static methods still won't be found, as the comment says. The log text is unchanged. No new test is needed. A clean compile and the existing tests covering message dispatch and queue dumping should be enough to pin this down.